When the screen designer runs under Mono, two things go wrong in the drawing area. A single arrow-key press moves the selected objects twice, because the movement happens while the framework is still deciding whether the key is an input key. Background pictures stored with Windows-style "\" paths fail to load, even though the file exists. Arrow keys should move objects exactly one unit per press, and these pictures should load on every platform.

Right now IsInputKey does more than answer a question. Once a Document exists it runs the whole arrow-key handling. A plain arrow shifts every selected object by one unit, and Shift+arrow changes width or height by one, casting each selected object to DrawRectangle. Then it calls Refresh when its count is above zero, and returns true. Mono asks IsInputKey twice for one keystroke, so each press acts twice. The query should have no side effects. I'll keep IsInputKey returning false when there is no document and true otherwise. The movement code moves into a private MoveByKey, which DrawArea_KeyDown calls with e.KeyData right after its own Document null check and before its switch on Delete and the other keys. The keys MoveByKey ignores fall through, and since KeyDown fires once per press, the double move goes away. Any test should press an arrow once and check that the offset is exactly one unit, and do the same for Shift+arrow size changes.

The picture setter calls new Bitmap(value) after File.Exists(value) passes, and on Mono GDI+ does not accept "\" separators. Project paths are built with "\" in places, the test helpers included. So before constructing the Bitmap I'll replace '\\' with Path.DirectorySeparatorChar, which does nothing on Windows. The same construction in the AreaPoint picture path needs the same fix. A test should load an image through a backslash path.